The XML message writers use a local variable and several parameters with the unclear name `value_Renamed`, plus a `value_RenamedIn` parameter in the static field writer. In the instance writer, `value` and `value_Renamed` sit next to each other but mean different things: the field's object and the string that gets written. That makes the code easy to misread and harder to maintain. The names should say what each one holds. The XML produced must stay exactly the same for every primitive type, in both formatted and unformatted mode and in both attribute and element layout.

In `writeValue`, the parameter `value` is the raw field object. A local `value_Renamed` holds the string form that most `PrimitiveType` branches build. For bool that is "1"/"0", or "true"/"false" when formatting is on. For an enum it is the integer, or the member name when formatting is on. Byte strings get Base64 and pstrings get encrypted, both passed through `EncodeInvalidXMLChar`. Floats and doubles use invariant culture. The default branch uses XDate, CVTime or `ToString`. That string is then passed to the private `writeFieldValue`. There it is either char-entity encoded and written raw, or written through the normal escaping `WriteString`/`WriteAttributeString`.

The only problem is naming. `value_Renamed` tells a reader nothing. Having it beside `value` invites confusion between the object and its text. I can't simply call the local `value`, because that name is taken by the parameter in the same method. So I'll call it `text`. That says what it is: the final string that goes into the document. I'll use the same name for the parameter of the private `writeFieldValue`, so the value keeps one name from where it is built to where it is written.

The encoder class has the same issue. Its `encode`, `encodeRoot` and both `write` overloads take `Object value_Renamed`. In those methods nothing else is called `value`, so the plain name `value` fits. The static `writeFieldValue(string name, Object value_RenamedIn, XmlWriter builder, bool format)` takes an object, not a string. I'll rename that parameter to `fieldValue`, which describes it without clashing with anything that may be named `value` in its body. I still need to check that body and change every use there as well.

Since this is a rename only, each branch must stay the same: the ternaries, the culture arguments, the XDate and CVTime attribute checks, and the early return after the raw unicode write. I won't change logic here, even where it looks worth a look, such as `value.ToString()` in the default branch, which depends on the current culture. Mixing that in would make the rename harder to review.

Edge cases are few, because local renames are invisible to callers. Renaming parameters of public methods is different. `encode`, `encodeRoot`, both `write` overloads and the public static `writeFieldValue` could be called elsewhere with named arguments such as `value_Renamed:`, and those calls would stop compiling. I need to search the solution for those names used as named arguments. Any such callers would have to change too. The parameter name of `writeValue` itself does not change, so its callers are not affected.

For testing, the point is that the output does not change. Tests should pin the exact XML for a message that covers bool and enum fields with formatting off and on. They should also cover a float and a double, checked against invariant-culture text, a byte string, and a string with non-ASCII characters that takes the raw char-entity path. Each should run in both attribute and element layout. Comparing against output captured before the rename will show that nothing moved.